The libretro host has no working way to take frames and single audio samples from a core. It needs to turn whatever the core hands over into the opaque ARGB frame the window draws. That means RGB565, 0RGB1555 and XRGB8888 rows, including rows padded wider than the image, and frames a core rendered on the GPU.

Duplicate frames and frames too big for the buffers must leave the shown picture alone. Cores that send audio one sample at a time must still speed up correctly in fast-forward. Recording and replay capture must stay in step with emulated frames.

The host already keeps two pixel arrays, BackPixels and FrontPixels. The window reads FrontPixels under FrameLock, alongside FrameWidth, FrameHeight and FrameSequence. There are lookup tables, LutRgb565 and LutRgb1555. There is a GL context wrapper, hwCtx, that can read its framebuffer back, with hwBottomLeft recording the core's origin. The batch audio path thins samples to every SpeedMultiplier-th one when fast-forwarding. What is missing is the core-facing code that fills these buffers per frame and handles cores that call the single-sample audio callback.

For video, I convert into the back buffer and then swap it to the front inside a short FrameLock section. The alternative is converting straight into FrontPixels under the lock, which would hold the window off for the whole conversion. Each source row is addressed through the core's pitch, not the width, so padded rows work. XRGB8888 gets 0xFF000000 ORed in because the X byte is not alpha. The two 16-bit formats go through the existing tables. When data is (IntPtr)(-1), the frame is in our GL framebuffer. I read it into an unmanaged scratch buffer that grows only when too small, and pass hwBottomLeft so GL's bottom-up rows come out the right way. I force alpha there too, since FBO alpha is not opacity. If hwCtx is null, I just return.

Edge cases matter here. A NULL data pointer is a duplicate frame and must not touch or swap anything. Zero sizes are skipped. A frame whose w*h exceeds BackPixels.Length is dropped rather than overrunning; I compute the product as long. Capture is a separate concern. One submission per emulated frame, duplicates included, keeps the recording and replay frame rates in step. So I submit FrontPixels after the conversion block whether or not a new frame arrived. I skip it when suppressAudioCallback is set (probably run-ahead frames) or during cover capture, and when no frame exists yet.

For single-sample audio I keep a running tick and drop all but every SpeedMultiplier-th sample, matching the batch path. I push one stereo frame from a two-short stackalloc so nothing is allocated per sample. The same suppression flag and a null AudioEngine make it a no-op. Both methods still need to be registered as the core's callbacks. I should check where the delegates are created and kept alive, so the GC cannot collect them while the core holds the pointers.

A test should build the host without its constructor, since that touches winmm. It should set FrameLock and both buffers, then call the video callback with pinned arrays. It should check, for each pixel format, the converted ARGB values with padding honoured, the opaque alpha for XRGB8888, and the width, height and sequence after each swap. It should also check that a NULL frame and an oversized frame change nothing. The blank-frame helper can be pinned in the same test class while I am there.